Every data query that filters by OperationTime builds its Access date literal with its own copy of the month-first, invariant-culture formatting. That is easy to get wrong in a new query and hard to change everywhere at once. The format should be defined once and shared.

Right now each date-filtered query formats iStartDate1 and iStartDate2 with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). It then wraps the result in # delimiters inside an OperationTime Between clause. The same call repeats across many data classes, some with two filters per method, and it is the only reason those files import System.Globalization. I want one shared helper that returns the date text. Callers keep adding the # delimiters and Between themselves. This keeps the change small and the SQL text identical, so it stays a pure refactor. The helper must be reachable from every data class, probably through a common base or a static utility. Where it lives still needs a look.

Once the calls go through the helper, the Globalization import becomes unused in each file and goes with them. Other data files with the same pattern need the same treatment. A search for the old format string should come up empty afterwards. A test should run the helper under a day-first current culture and check it still yields a two-digit, month-first date with invariant separators. It should also compare a built query string against the previous output.